The test helpers carry the same pointer gestures twice: a press, ten-step drag and release, and a tap, each written once for scene tests and again for the play-through driver. The GameSaver setup is also repeated in several test classes. I want one shared definition of each, so the unit tests and the play-through always perform identical input.

Right now World.Drag presses, runs a frame, sends ten lerped PointerDrag steps with a frame after each, then releases and runs one more frame. PlayThrough.DrawPowerPath repeats that same loop inline from "Node" to "Finish", except it goes straight to Until after the release with no frame in between. World.Tap repeats the press/frame/release/frame that PlayThrough already has in its private Tap. I'll make PlayThrough the single owner of the gestures. Its Tap becomes public, and World.Tap just converts the world point to screen space and delegates. DrawPowerPath calls the shared drag. PlayThrough is the natural home because it already drives input, while World is about building scenes.

One subtle point is that DrawPowerPath now gets an extra frame after release before Until polls. That should be harmless, since Until waits for SignalCombo2 to be solved anyway. The pointer tests switch to the shared drag. They must still show the camera rotating more than a degree, the down/up counts staying at (1, 1), and the zoom not engaging. I'll also give the GameSaver setup a single shared builder in place of each test class's private copy.